Several test classes repeat the same setup: create an account, start the app, log in and start it again. They also each fetch a JWT token by hand for backend calls and write their own poll-until-true loops. Gather this into shared test helpers so each test reads shorter and behaves the same way.

In this test file, Until reads the user's profile every 200 ms for up to 10 seconds until the stored predicate holds, then asserts on it with the profile JSON as the message. The other test classes copy the same pieces: the account-create, start, login, restart sequence, and the token post to the jwt-auth endpoint with a Bearer header. One of them also carries its own MainPage wait loop. I'm moving these into TestApp as StartLoggedIn, Authorised (a logged-in HttpClient) and a generic Until poller, which keeps the timing and login rules in one place.

Here Until becomes a thin wrapper. It captures the last profile inside the predicate so it can still return it. Whether the shared poller's timeout and failure message match the old 10 seconds and profile dump still needs a look. After that, the unused usings (Linq, Http, Text, Threading, Impl) go. Existing tests should pass unchanged, and the callers' shared login and backend paths should keep working.